Exporting a list to a worksheet crashes when a row has a null DateTime[] property. Such rows should give an empty cell, while non-null arrays keep their per-date formatting. Real data often has rows with no milestone dates, and the export should not break on them.

In the export extension, a null property value is first replaced with string.Empty. The DateTime[] branch then checks the declared PropertyType and `propValue != null`. That check is always true at this point, because the value is already an empty string. The branch calls GetValue again and casts the result to DateTime[]. For a null array this gives null, and the foreach over it throws. So the null guard is aimed at the wrong variable. Testing `propValue is DateTime[]` fixes it without removing the second GetValue, and a null array simply stays an empty string. I leave the loop body alone, and I widen the existing comment to say that null arrays are skipped.

The test needs a record with a nullable DateTime[] and two rows, one null and one with a single date. It should run under the invariant culture so that "ddd" gives "Mon". The null row should produce "", and the other row should produce "Mon 05/02/2024, 14:30" followed by Environment.NewLine.